The console driver for the game scene treats surrounding whitespace inconsistently. "quit", "pause", "resume" and "restart" are matched after trimming the line, but the "wait" and "hit" commands are split from the raw line. So a line with a leading tab, such as "\twait 2", is echoed as "> wait 2" yet not run. Every command should be recognised the same way however the input is padded.

Right now the loop reads sLine and compares sLine.Trim() with "quit". It then builds arrWords by splitting the untrimmed sLine on ' ' with RemoveEmptyEntries, and calls Trim() again for the echo and for each of the pause, resume and restart comparisons. Splitting on the space character only removes spaces, not tabs or other whitespace that Trim strips. A leading tab therefore stays glued to the first word, and arrWords[0] == "wait" or "hit" fails. The echo still prints the trimmed text, so the transcript hides the mismatch. Trailing whitespace after the number is probably fine already, because float.TryParse with NumberStyles.Float and the default int.TryParse accept trailing white space.

I will trim once, inside the while condition, by assigning the trimmed value back to sLine. Everything after that, including the split, the echo and the keyword checks, then sees the same normalised text, and the repeated Trim calls go away. Widening the split separators would fix only the words, not the single source of truth. A test should feed tab-padded "wait" and "hit" lines, plus a padded "quit", and check that they act exactly like their clean forms.